SMS login codes cannot be sent through NetGSM. The NetGSM sender can report whether SMS is available, but it cannot actually deliver a login code to a user's phone. When an SMS account is configured in the settings, the login code should reach the user's mobile number with a short message naming the publisher and saying the code is valid for 5 minutes. On success, the caller should get a masked form of the number. On failure, it should get a readable reason: no account set up, no usable phone number, a NetGSM error code, or a network problem.

Right now `NetgsmGonderici` only answers `Destekler`, which is true for `Yontem.Sms` when the account info from `_bilgiAl()` is usable. It also has `NumaraDuzelt`, which turns "5xx xxx xx xx" style input into a 10-digit local number. The sending operation that `IKodGonderici` expects is what needs writing. It should build on what the class already has: the `Adres` endpoint, the `_http` client, `_ayar.Yayinci` for the sender name, and probably a `HataMesaji` that maps NetGSM status codes to text.

I'll re-read `_bilgiAl()` at send time rather than trust the earlier `Destekler` answer, because settings can change in between. Missing or unusable info returns a failure that points to the sms section of ayarlar.json. If `NumaraDuzelt` yields null, I return a failure before any request goes out. The message goes through NetGSM's GET interface with every parameter passed through `Uri.EscapeDataString` except the already-normalised number. Spaces and Turkish characters in the text make that escaping necessary. The response is trimmed and its first space-separated token compared with "00". Anything else goes to `HataMesaji`. Success returns `GeciciKod.TelefonGizle(numara)`, which means importing the Dogrulama namespace. I'm catching only `HttpRequestException` and `OperationCanceledException` and turning them into a failure result, so the login flow shows a message instead of crashing. HttpClient timeouts surface as cancellation, so they land there as well. Reading the body without a token probably keeps this compatible with the older framework APIs the project is moving toward.

Tests should use a fake message handler. "00 12345" should give success with a masked number. A non-"00" code should give failure carrying the `HataMesaji` text. An invalid phone should give failure with no request sent. An unconfigured account should give failure. A thrown `HttpRequestException` should give failure rather than an exception. The tests should also check that the query string escapes the message and header correctly.